Nothing currently checks that creating an auth token sends the user's name intact. A name with an ampersand, spaces or Cyrillic letters, such as "Петров & сын", could be split or mangled in the query string. We want a test that keeps the whole name reaching the service.

The existing tests for the interop client use a canned `_reply` and capture the outgoing request in `LastQuery`. They check error handling, for example the "token expired" case from `InspectionActFactory.GetActObjects`. `ActsApi.Auth.CreateToken(userId, userName, out error)` has no test for how it builds its query. An ampersand in the name is the risky case: if it is not escaped, the server would read a truncated `userName` and a stray extra parameter. Non-ASCII letters and spaces also need proper encoding. I'm not changing the production code here. I want to pin the behaviour so a future refactor can't quietly break it.

The test feeds a success reply with `state` 1 and a fresh Guid as `data`, and asserts that `CreateToken` returns that Guid. To read the query I attach `LastQuery` to a dummy base `Uri` and decode it with `HttpUtility.ParseQueryString`. I then assert that `userName` comes back exactly as "Петров & сын" and that `userId` is still "7". Checking `userId` as well shows the ampersand didn't spill into other parameters. Decoding instead of comparing raw strings keeps the test independent of the chosen percent-encoding style.